The getter that computes a node's 1-based position among same-named siblings uses vague local names (num, str, node2). These make the logic harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

The getter starts a counter at 1 and takes the node's parent. It computes the node's full name via FullName. It then walks the parent's ChildNodes until it reaches this.node, bumping the counter for each earlier sibling whose full name matches. The result is an XPath-style index, and the existing comment notes that attributes never appear in ChildNodes, so an attribute always comes out as [1]. The logic is fine. The trouble is that num, str and node2 hide what each variable means, so a reader has to reconstruct the algorithm to follow it.

I'm renaming them to index, fullName and sibling and touching nothing else. Comparisons, the break on reaching this.node, the null-parent path and the return all stay the same. I'm not restructuring the loop, for example into a LINQ count, because that would go beyond a readability pass. The names are local, so nothing outside the getter changes. Existing tests of the index, including the attribute and no-parent cases, should pass unchanged.